Opening the wizard's main window for Google Drive a second time in the same process can bring back the cloud steps and settings of an earlier run. Only the Home button starts clean now. Every start of the wizard should begin with fresh steps and settings.

Right now the only place that calls ResetViewManager on ViewManager.ViewManagerInstance and ResetViewDTO on ViewDTO.ViewDTOInstance is toolStripBtnHome_Click, just before it calls ShowFirstStep. Both are shared instances, so they probably outlive any one WizardMainForm. Any other path into ShowFirstStep, probably the launch path, then asks GetRequestedViewObject for the CloudCredential view while views and settings from an earlier wizard may still be held. That matters when tests, or a host, open several GDRIVE forms in one process.

I will move the two reset calls to the top of ShowFirstStep and take them out of the Home handler. I could add the reset to each caller instead, but that copies code and the next caller could miss it. With the move, the "first step means a new wizard" rule lives in one place. Home keeps its order: reset, show the first step, then raise eAddFirstStepIamge. I still need to check that no caller of ShowFirstStep expects earlier state to survive. A test should open two Google Drive forms one after the other and confirm the second starts with an empty user grid. It should also confirm that Home clears a loaded user list.